In the bone idle coroutine, the local variable holding each bone's target z rotation is called `deltaAngle`. That reads as if it were an increment added to the current rotation, but it is an absolute local angle. The variable needs a name that says what it really holds, so nobody misreads the rotation logic.

In BoneIdle, the loop over listBone picks a random value between minAngle and maxAngle for each bone. It passes that value straight into DOLocalRotate as the z component of the target local rotation. An existing comment already says the value is absolute and not added to the current angle. The name deltaAngle contradicts that comment and invites someone to "fix" the code into a relative rotation. Renaming it to idleAngle fixes the mismatch at the source, and I prefer that to piling more comments onto the wrong name. The scope stays the same: it is still declared before the loop and reassigned per bone, so nothing about timing or tweening changes.

This is a pure rename inside one method, so nothing else should reference it. A sibling class is getting the same kind of cleanup, where vtmPlayer becomes playerPosition. No behavioural test is needed beyond checking that the bones still tween to random angles within their bounds.